When a sync job fails while loading its match or collection with a SynchronizationException, the catch-all handler wraps it in a generic Exception ("unable to load match"). The coded exception is lost. Typed synchronization failures should propagate unchanged so callers can act on their codes.

The load step in RemoteDocumentToUpdateSyncJob wraps its work in catch (Exception ex). It builds a new Exception with the message "RemoteDocumentToUpdateSyncJob - unable to load match", logs it, and handles it from there. That is fine for unexpected failures. But a SynchronizationException raised deliberately inside the try also gets caught and re-wrapped. Its SynchronizationExceptionCode then sits only in InnerException, where upstream handling keyed on the exception type probably never looks. The sibling jobs do the same: LocalDocumentToUpdate, RemoteDocumentToCreate, and both local collection jobs.

I'm adding an exception filter, when (!(ex is SynchronizationException)), rather than a separate catch block that rethrows. With a filter the handler is never entered, so that exception is not logged or wrapped here and the stack stays intact. I apply the same filter in every job for consistency. A new SynchronizationException constructor taking (code, innerException = null) makes it easy to throw coded exceptions. I also tidy the over-qualified DocumentBodyUpdater reference while I'm in the file.

A test should check two things. A SynchronizationException thrown during load must reach the caller unchanged, with its code intact. Any other exception must still come out wrapped with the inner exception preserved.